For a flexible pre-priced job that has only collected containers and no uncollected ones, the driver's "add collected item" dialog shows no container types. This stops the driver from recording a collected combination. The dialog should offer the job's collected container types, such as the 240L wheelie bin.

OnActivated calls RefreshCombinations first and RefreshUncollectedCombinations after it. Each one pushes its container type and material lists into the Android view through SetFlexiblePrePricedContainerTypes and SetFlexiblePrePricedMaterials. Both setters build a fresh list before they add the new items, so the last call wins. When a job has no uncollected containers, the uncollected refresh probably sends empty lists, and those wipe out the collected types. The collected dialog then has nothing to offer. Changing the refresh order would only move the problem to the uncollected dialog.

My plan is to keep each setter's copy but have it add to the view's own list instead of replacing it, creating the list only when it is null. Since each dialog de-duplicates by id, the overlap between the collected and uncollected lists is harmless. The comment in OnActivated also needs updating so it no longer says the later lists replace the earlier ones. I also need to check whether a repeated activation, which calls the setters again, should start from a clean list. A UI test should open the job, move past the order details, tap addNewItem, and check that the screen lists "0: 240L wheelie bin".